The rule for deciding whether an agency counts as private lives only as a private helper inside the OS report service. Every report there (monthly, unmet standards, board, compliance, summary) and the goal view models call it. Any other code that needs the same answer has to copy the OrganizationType comparison, and copies can drift apart. The classification should belong to the agency itself, so every caller reads one shared definition. Report output must stay the same: PrivateCAA and PrivateNonCAA agencies are private, and every other agency is public.

Right now the report service decides "private" with a static helper, `_IsPrivate(Agency)`. It returns true when `OrganizationType` equals `PrivateCAA` or `PrivateNonCAA` and false for anything else. The result drives a lot. It picks which standards set `_GetStandards` returns. It filters `VWStandardComplianceStatuses` by the `Private` flag. It decides which agencies appear in the compliance and summary reports. It sets `IsPrivate` on each compliance agency row, and it matches standards to agencies in the summary's percent-met counts. Because the helper is private to the service, nothing outside it can ask the agency the same question.

The cause is placement, not a wrong answer. Whether an agency is private is a fact about the agency, so it belongs on `Agency` as a read-only property. I move the same two-value comparison there and point every call in the service at `agency.IsPrivate`. I also delete the static helper so no second definition is left behind. I could make the helper public or move it to a shared static utility class, which the current code invites. But that keeps the awkward `_IsPrivate(a)` call form and still leaves the rule outside the entity. A property reads naturally in lambdas like `a => a.IsPrivate ? showPrivate : showPublic`.

The main risk is Entity Framework. A computed C# property has no column, so it must not end up inside a query that EF tries to translate to SQL. In `_GetStatuses` and `_GetGoalViewModels` I keep the existing pattern of reading the value into a local `isPrivate` bool before building the query. The compliance report already filters statuses in memory after `ToList()`, so the `agencies.Single(...).IsPrivate` comparison runs client-side. `_GetReportingAgencies().Where(a => a.IsPrivate ...)` worked with the static helper, which probably means the agencies are already materialised, but I still want to confirm that. I also need to check how the `Agency` entity is configured, so the model does not try to map a new `IsPrivate` column.

Behaviour at the edges should not move. Any `OrganizationType` other than the two private values, including unexpected ones, still counts as public, exactly as before. The summary report still pairs each standard only with agencies of the same kind. The percent-met calculation still uses the per-agency standards list filtered the same way.

Beyond this service, the helper's removal means I need to search the project for other callers or copies of the same comparison and switch them to the property. That includes the goal view model builder in the same namespace. I expect the property to be added to the `Agency` class next to its other members.

For tests, the board-standards integration test should state the agency's type explicitly instead of relying on whatever the fixture seeds. Setting `OrganizationType` to `PublicCAA` in the context before adding the board member pins that a public agency gets the public board standards and matching statuses. It would also help to cover a private agency, so both branches of the property are exercised through a report rather than only in isolation.